When a grid is exported to Excel, the file is saved silently, and the user has no idea where it went. After saving, the export should tell the user that the file was saved and give its full path. The tests that click the export buttons need to cope with that confirmation.

The export helper in MandarGridAExcel builds the workbook and calls SaveAs on the path, and nothing else happens. I'll have it show an information MessageBox titled "ARCHIVO GUARDADO" with "El archivo se ha guardado en:" followed by the path. Once that is in place, this test's PerformClick on buttonEnviarExcel would block on a modal dialog. So I'll wrap the click in Ui.Durante and answer it with DialogResult.OK. Ui.Durante probably captures the shown text into Ui.Mensajes, and I need to confirm that before relying on it.

The test should pin down the exact message: the title, then the text with "\r\n", then the expected path. It should also open the workbook using the path taken from the last line of that message, not the precomputed one. That proves the path the user is told is the file that really exists. The statistics export test, which uses buttonExportarExcel, needs the same wrapping.